Some of the Network code is hard to read. In the movement check, the tolerance is called `th`, and the per-axis flags end in "Exit". That makes it look as if they are about leaving something, when they really mean the transform moved or rotated past a small tolerance. In the room-connect handler, a temporary array exists only to be looped over once. Tidy both places so the intent is obvious, with no change in behaviour.

The method that decides whether to send a position update compares `t.position.x/y/z` and `t.rotation.y/w` against the stored `last_*` values. It flags each one whose absolute difference is greater than 0.001, then builds a JSONObject if any flag is true. The logic is fine, but the names hide it. `th` tells a reader nothing, and `xExit` and the other "Exit" flags suggest a boundary or exit event rather than movement. I'll rename the tolerance to `threshold` and the flags to `xMoved`, `yMoved`, `zMoved`, `ryMoved` and `rwMoved`. The comparisons stay as they are: strict greater-than against the same 0.001 value, and the same OR of the five flags. Nothing outside this block uses these locals, so I don't need to touch any other code for the rename.

In the connect-to-room handler, the local `data` array from `FindObjectsOfType<NetworkPlayer>()` is used only by the following foreach. Iterating the call directly is equivalent: the call still happens once and returns the same array, and every NetworkPlayer's gameObject is still deactivated inside the same try block.

No behaviour changes, so existing tests should keep passing. A test should confirm that a change of exactly 0.001 on one axis still sends no update, while a slightly larger change does.